The coroutine in UIVideoView that loads and plays the last recorded video is named PlayerVideo1. The name is misleading and the "1" suffix means nothing. Give it a name that says what it does, so the playback flow is easier to read and maintain, with no change in behaviour.

The method that stops the microphone playback checks isloading. When it is false, it stores the coroutine from PlayerVideo1(ShareRecManager.Instance.GetLastVideoPath()) in playLoad and starts it. The coroutine logs the path, waits two seconds and then goes on to play the video. The name PlayerVideo1 reads like a noun with a leftover counter and does not say that the method waits, loads and plays. The stale "-----PlayerVideo------" log text hints that it was once called something else. I'm renaming it to LoadAndPlayVideo, which covers both steps.

This is a rename only. The signature, the body, the playLoad assignment and the StartCoroutine call stay the same, and I keep the log string so existing log searches still match. The method is private, so the only references should be in this class. Still, I need to check for any string-based StartCoroutine("PlayerVideo1") or Invoke calls, because the compiler would not catch those. A test should confirm that playback still starts after the delay when isloading is false.